The web-page fetching and text-scraping code in Starobserver holds intermediate values in one-use locals (myResponse, strArray), and these add noise. The code should read more directly, with no change in behaviour. This is part of a wider naming and readability tidy-up across the plugin code.

The loader creates a WebRequest for Url and sets Credentials to CredentialCache.DefaultCredentials. It stores the response in myResponse only so it can call GetResponseStream on it once. Later, the paragraph-extraction code splits tempStr on '<' into strArray, and strArray is used only as the source of the foreach. Neither local is used anywhere else in the lines I'm editing, so I can inline both: chain GetResponseStream onto GetResponse(), and split inside the foreach header. The null check on str and the per-piece IndexOf(">") logic stay as they are. The same cleanup is happening elsewhere, where names like grap, activator and dictionaryListModel become plugin, instance and modules.

One thing I keep in mind is that the response was never disposed before, and inlining it doesn't change that. Adding a using would be a separate change with its own meaning, so I leave it out here. A test should confirm that the same text comes out of a known HTML snippet, including dropping the first split piece.